The norm-engine event and action classes, EnteredAgentAction among them, are hard to read and review because nearly every expression carries a cast that adds nothing. Byte arrays in the line-number attributes cast each literal to byte, arguments are cast to the types they already have, null checks are wrapped in object casts, and the constructor calls setAgent through a cast of this to its own type. I want these classes to read like ordinary hand-written C#, with every observable behaviour kept exactly as it is: construction, equality, hashing and the text form.

EnteredAgentAction is correct today but noisy. Its constructors chain from no arguments to an agent only, then to an agent plus a time. The two-argument one passes the time to the base constructor and assigns the agent through the virtual setAgent. equals returns early on reference identity, then requires base.equals and a type test before comparing agents through equalsAgent. hashCode multiplies the base hash by 31 and adds the agent hash when there is an agent. toString builds its text with a java.lang.StringBuilder. Every one of these steps is wrapped in casts that change neither types nor overload choice. This is plain clutter, and the sibling classes have the same problem.

My approach is to remove only the casts that are provably redundant and touch no control flow. Several casts do nothing at all. The byte literals in LineNumberTableAttribute are constant ints within byte range, so they convert implicitly. time is already a long when it goes to base, and currentTimeMillis already returns one. The (int) on agent.hashCode() repeats its return type, and equals takes an object, so a.getAgent() upcasts implicitly. Casting this to EnteredAgentAction before calling setAgent does nothing either, because the call is still virtual. A subclass override of setAgent therefore still runs before that subclass's own constructor body, as the comment says. I am not rewriting the assignment or making it non-virtual, because that would change behaviour.

The casts that need care are the (object) casts on reference comparisons. With them, == is always a reference comparison. Without them, a user-defined operator == on AgentAttribute would take over for this.agent == null and a.getAgent() == null. I need to check that AgentAttribute declares no such operator before dropping those casts. The same goes for this == @object, though there the right operand is object, so a class-specific operator is unlikely to bind. In ExitedAgentAction the agent is a string, and the (object) null checks there can stay. The result is the same either way, so there is no reason to force it.

Overload resolution is the other risk. this(null) in the parameterless constructor has to resolve to the AgentAttribute constructor. Among the constructors I know of, it is the only one with a single parameter, but I should confirm no other single-argument overload exists. The same check applies to this(null, null, null) in ChangedAgentPropertyAction and its sibling. In toString, append(this.agent) has to keep choosing the object overload. If AgentAttribute implemented some interface that append also accepts, the choice could move, so that is worth a look. append(timeStamp) should stay on the long overload, which depends on timeStamp being declared as long in the base class. The string literals bind to the string overload.

The same treatment has to reach the sibling classes: ExitedAgentAction, ChangedAgentPropertyAction, ChangedAgentPropertyByNormEngineEvent, and probably others in the package. They should all read consistently afterwards, and each needs the same operator and overload checks.

Tests should pin the behaviour down rather than the syntax. Two instances with null agents and equal base state are equal, and an instance always equals itself. Where base equality holds, a null agent against a non-null agent is unequal, and agents that AgentAttribute.equals accepts make the instances equal. For hashing, a base hash of 3 with an agent hash of 8 gives 101, and a null agent adds nothing. toString output must stay the same, including its prefix and the timestamp. A subclass that overrides setAgent should see the override called during construction. The parameterless constructor must leave the agent null.